The form that binds the 礼服类别 (dress category) and 摆放区域 (placed area) combo boxes, and that opens FrmSystemSet to edit them, keeps each parent-category lookup in a variable named temp_table or tempDataTable. Those names don't say what the table holds, so a reader has to trace the query to learn that it is the parent row found by class code. I want those locals renamed to say what they contain, so that the binding and dialog code reads clearly. Nothing the user sees should change: same queries, same bindings, same dialog behaviour.

The form binds two combo boxes, cmbFd_Category and cmbFd_PlacedArea, the same way each time. It looks up a parent row in BLL_ErpSystemCategory by a fixed Sc_ClassCode, BEAJBGADDCBAHFFA for the dress category and BEAJBGADBHCCHEFEI for the placed area. It then takes that row's ID, queries the children by Sc_ClassParentID, and binds the result with ValueMember set to Sc_ClassCode. This happens in the initial setup block and again in the two reload paths. The two handlers that open FrmSystemSet fetch the parent row by the same codes and, if Rows.Count is greater than zero, copy its Sc_ClassCode into TypeName before showing the dialog.

The problem is only one of naming. In the bind and reload paths the parent lookup goes into temp_table. In the dialog handlers it goes into tempDataTable, which is first set to a new DataTable and then replaced by the query result. Neither name says that the table holds the parent category row. The child table is already called _dtbl, so a reader sees two anonymous tables side by side and has to read the WHERE clause to tell which one is the parent. In the setup block temp_table is also reused for the second lookup, which makes it harder still to follow.

I'll call the lookup in the bind and reload paths parentCategory, because there its only job is to supply the ID that filters the children. In the dialog handlers the row isn't used as a parent for a query. Its Sc_ClassCode is passed on as the dialog's TypeName, so category is the better word there. I thought about using one name everywhere, but the two uses differ, and the names should show that. I'm leaving _dtbl as it is. Renaming it would touch every DataSource assignment and would widen the change past the variables that actually cause confusion.

This is a pure rename, so behaviour must stay the same, and I'll keep the statements exactly as they are apart from the identifier. That includes keeping the reuse of one variable across the two regions of the setup block, and the `new DataTable()` followed by reassignment in the dialog handlers. Tidying either would be a separate change in structure. The existing comments above Rows[0] and inside the Rows.Count check describe what happens when a class code is missing. They still read correctly after the rename, because they don't mention the old names, so they stay as they are. How missing rows should be handled is a separate question, and I'm not folding it into a rename.

All the uses are local to their methods. I'll replace every occurrence in each scope so that no old name is left to break the build. No other file refers to these locals, so nothing else in the project needs to change. I'll still compile the project to confirm that every reference was caught, including the reuse in the setup block.

A test doesn't have much to pin down beyond "nothing changed". If anything, it should check that after setup and after each reload, cmbFd_Category and cmbFd_PlacedArea hold the children of their respective parent rows and that the ValueMember is Sc_ClassCode. It should also check that the dialog handlers still set TypeName to the parent's Sc_ClassCode when that row exists and leave it unset when it doesn't. Running those checks before and after the rename against the same category data should give the same results.